After a successful attendance send, the form still shows the chosen values, but sending again for that date sends empty fields and is not handled as an update. Also, leaving the page and coming back shows today's data instead of the date the user had selected. Both should keep the user's current date and values.

Right now, after a successful send, the handler clears attendanceStr, transferStr, pickupStr, reasonStr and reasonOtherStr, even though the pickers still show those values. A second send without tapping the date again therefore sends empty strings, and nothing marks the record as existing. Reloading the date after each send would also work, but it costs another round trip. I'd rather keep the strings as they are and set isUpdateAttendance to true, so the next press goes through the update path. The date is already recorded in datesOptionsModifiedList, so it still shows as sent.

The page-start routine builds todayStr from DateTime.Today. Every time the page reappears it therefore jumps back to today. Using tempDate instead keeps the selected date. I need to check that tempDate starts as today on first open, and that the closing-day check that uses todayStr still behaves correctly for a past or future date.

Tests should cover two cases. First, sending, changing a picker and pressing Update should send the new value instead of blanks. Second, after changing a value, leaving the page and coming back should still show the new value for the selected date.